WebSystemApiInvoker is declared as a plain class in many separate source files, all in the same namespace. These declarations collide, so the project cannot build as one type. The split files need to combine cleanly into a single invoker class, and each file's leftover unused usings should be cleaned up.

Each of these files declares `public class WebSystemApiInvoker : BasicInvoker, IBasicInvoker` in `TelriDor.MiniAppService.Invoker.System`. To C# that is the same type defined more than once, so compilation fails with duplicate definitions. The fix is to mark every declaration `partial`. I keep the same base list everywhere, since partial parts must not specify conflicting base classes. I could merge everything into one huge file, but the code is already sorted by area: reports, work orders, process routing, user management and the rest. Keeping the split preserves that, and it makes each file easier to read.

In this file I also drop `TelriDor.MiniAppService.Dto.Utility` and `TelriDor.Guidance`. They look unused here, but I still need to confirm nothing in the body needs them. The same cleanup of unused usings goes into the sibling files. Every part must agree, and one file spells out the fully qualified base types, which is fine. I also need to check the parts for duplicate method names and clashing fields once they merge. A test is simply that the project builds and that invoker dispatch still reaches methods from the different parts.